The step-navigation code in the ZalmeDex task execution pages is cluttered with needless conversions. Every place that restores the answer picker's selection from a step's saved stepResult wraps a plain integer literal in Convert.ToInt32, and the step counter label calls ToString twice on the same number. Behaviour is correct, but the noise makes these repeated blocks harder to read and review, and it suggests conversions are needed where they are not. I want these spots cleaned up across the affected pages, with the picker selection and the "n / total" step label working exactly as they do now.

Today, when the page moves to a step, it sets step_Id.Text to the step number, " / ", and the count of steps for the current task. The number is built with step_No.ToString().ToString(), where the second call does nothing. The code then checks AppData.MITaskExecutionList[ind].steps[currentstepsIndex].stepResult against "no", "na", "yes" and "4". For each match it sets ansPicker.SelectedIndex to Convert.ToInt32(1), (2), (0) or (4). Each argument is already an int literal, so the conversion only returns the same value. The same chain appears twice in this file, and in one place the "4" branch also resets ansPicker.ItemsSource to three items.

Nothing is broken here. The issue is readability. These if/else chains are copied across several pages, and the wrapped literals make them look like they do more than they do. The simplest cleanup is to assign the literals directly and drop the extra ToString. A shared helper for turning a result into an index is tempting, since another page already calls StepResultIndex after its chain. But merging the chains would touch control flow and ordering, and that is more than this cleanup should take on. I am keeping the structure and changing only the expressions.

I have to be careful that behaviour stays identical. The values 1, 2, 0 and 4 are unchanged, and the branch order is unchanged. The "4" branch in this file still sets SelectedIndex = 4 before replacing ItemsSource, exactly as now. Whether index 4 is valid for the picker's items is an existing question, and I leave it alone here. The step label produces the same string.

The sibling pages have the same Convert.ToInt32 pattern in their stepResult blocks, including the size-dependent branches in one file. They need the same edit so the pages stay consistent. No test should see any difference. A check would confirm that each of "yes", "no", "na" and "4" still selects 0, 1, 2 and 4, that any other value leaves the selection alone, and that the label still reads like "3 / 10".